A netlist section is a comma-separated list of fields, and some fields are wrapped in braces with commas of their own, like "2,{S,M},N". Today a plain comma split breaks such a field apart. Each field needs to come back whole, without its outer braces, so sections can be read correctly.

Reading a netlist section with an ordinary split on commas gives wrong fields whenever a braced group holds commas. For example, "{S,M}" becomes "{S" and "M}". The helper that pulls out bracketed substrings, GetStringEnclosedInBrackets, only returns what sits inside the brackets. It drops the plain fields between them, so it cannot split the whole section on its own. I'll write one pass over the string that keeps a depth counter. The counter goes up on '{' or '[' and down on '}' or ']', and only while it is above zero. A comma splits a field only at depth zero. I don't track '[' and ']' separately from braces, so a mismatched pair of brackets would only be handled loosely.

Each field that is at least two characters long and starts with '{' and ends with '}' has those outer braces removed. So "{}" becomes an empty field, which is what an empty list should mean. A field like "[1+2][3|4]" has no outer braces and stays as it is. The end of the string closes the last field, so a trailing comma gives an empty last field. The test should cover the empty braces, commas nested in braces, square-bracket groups containing other symbols, and plain fields.